Two BehaviorTreeComponent instances whose aisle name arrays hold the same names in the same order are still treated as unequal, because AislesNames is compared by array reference. The same happens with their hash codes. As a result, equality checks on the component give false negatives whenever the arrays are separate copies, and hash-based collections treat identical components as different. Equality and hashing should depend on the actual names and their order.

Right now Equals compares AislesNames with EqualityComparer<string[]>.Default. For an array that comes down to reference equality. GetHashCode uses the same comparer, so it hashes the array's identity. Two components built from separately allocated arrays with identical contents therefore never compare equal and get unrelated hash codes. I'll switch Equals to AislesNames.SequenceEqual(component.AislesNames), which compares the strings element by element and in order. For the hash I'll fold the elements with Aggregate, multiplying by 31 and adding each name's GetHashCode, so the hash follows the sequence. Equal sequences then give equal hashes, which is the contract the two methods have to keep together. Both calls come from System.Linq, so the file needs that using directive if it doesn't have one yet.

The other collection fields (the List<BehaviorState>, List<string> and List<float2> members) have the same reference-only problem. I'm leaving them as they are for now. Nulls are the edge case to handle. SequenceEqual throws if either array is null, and the Aggregate throws on a null array or on a null name inside it. So I should check whether AislesNames can ever be null or hold null entries, and add guards if it can. A test should build two components with distinct but identical arrays and assert that they are equal and hash equally. It should also check that reordering the names or changing one of them makes the components unequal.